When converting feeder database drinking data (TRAENKE_DATEN), a failed read for an animal goes unnoticed. Whatever happens to be in the block buffer gets stored under that animal's number. A failed read should instead stop the conversion with an error that names the affected animal, so bad data is not written silently.

In both conversion paths of this file, the loop over animals checks `(animalStatusList[k] & 0x0F) != 0`. It then calls `dataFile.GetData(tierNumber, DataSetType.TRAENKE_DATEN, blockData)` and passes `blockData` straight to `oldDataList[i].AddBlock`. The boolean that `GetData` returns is thrown away. On a failed read, `blockData` still holds the previous animal's record, or stale bytes, and that gets written under the current animal's number. The drinking data indexes the status by the animal's own position `k`, so the loop itself is fine. Only the unchecked return value needs fixing.

I check the return value at both call sites. On `false` I throw an `ArgumentException` whose German message names the animal, in the same style the communication layer already uses for read errors. I throw rather than skip the animal, because skipping would leave a silent gap in the output. The notes and concentrate-feed converters need the same check. They also wrongly index status with `structCounter` instead of the animal's index, and I fix that too. A test should make `GetData` fail for one active animal and assert that the exception names that animal's number. Inactive animals must not be read at all.